Project item information lacks the item's path as it appears in Solution Explorer, so features that want to show or match where a file sits in the solution tree cannot get it. The project and item information constructors also take parameter names that mislead: the default namespace goes in as "caption" or "projectType", and the FullName goes in as "location". I want item information to carry the Solution Explorer path, with a sensible fallback when none can be found, and argument names that say what each value is.

Today the project-info builder passes values by named arguments whose names do not match their content. The default namespace goes in as projectType, the project's FullName as location, whether DTE Properties exist as hasEnvDteProject, and so on. The item-info builder does the same, passing the default namespace as caption and the parent as project. I rename these to match the EnvDTE and hierarchy properties they come from: fullName, fileName, name, targetFramework, globalNamespace, hasProperties, isVsProject, outputAssembly, and for items isPhysicalFile, defaultNamespace and parentProjectInfo. The ProjectInfo and ProjectItemInfo constructors must change with these names, and any other call site that uses the old named arguments needs a look.

For the tree path, an item's hierarchy node can give its automation object through VSHPROPID_ExtObject. When that call returns S_OK and the object is an EnvDTE ProjectItem, I build the path from it with GetItemExplorerTreePath. That helper still needs checking for what it returns. Otherwise I fall back to the canonical name, so a node with no automation object, such as one from a non-DTE hierarchy, still yields something usable. I wrap this in a Lazy<string> rather than computing it eagerly. Most item lookups never need the path, and reaching into DTE for every item would be wasteful. The lazy value is likely read off the UI thread, and DTE access probably requires the main thread, so whoever reads it should make sure of that.

A test should cover a file nested in a folder, checking that its tree path reflects the folders. It should also cover a node without a ProjectItem automation object and check that the value equals the canonical name.